The sparkle effect class has two leftover placeholder locals, both called `num`. One is just a copy of the `totalSprites` constructor argument. The other copies `RangePx` inside the update loop. They hide what the values mean, and the same name stands for two unrelated quantities in one file. This is part of a wider readability cleanup that swaps vague names and magic numbers for meaningful ones across the codebase. Behaviour must stay the same: array sizes, the spread of start times, and the random offset range must not change.

Right now the constructor copies `totalSprites` into a local `num`. It uses that local to size `Sprites`, `DrawPositions`, `StartTimes` and `FloatCounters`, and to spread the start times as `AnimationTimeInFrames / num * i`. Later, when a sparkle's start time matches `StartTimer.T`, a second `num` holds `RangePx`. That value bounds four `RNG.RandomNumber(-num, num)` calls, which build a position and an extra offset that are added to `screenPos`. Neither alias adds anything. Anyone reading has to trace back which `num` is which.

I could rename each `num` to something descriptive. It is simpler to use `totalSprites` and `RangePx` directly, since each already names the value well. One thing needs care: the start-time expression has to stay float division. I keep the `(float)` cast on `AnimationTimeInFrames`, which makes dividing by the int `totalSprites` float division. That means the truncation to whole frames stays exactly as the comment describes. Dropping the cast on the divisor is harmless. `RangePx` is only read in the update path, not written, so reading the property each time gives the same bounds as the cached copy. The summed offsets can still land up to about twice `RangePx` from `screenPos` on each axis, and the comment stays true.

Nothing else in this file has to change. Related renames elsewhere, like `rotator` to `rotation` and `index` to `anim`, and named sub-pixel constants, are separate parts of the same cleanup. A test should pin down the behaviour that must not move. With a 24-frame animation and 6 sprites, `StartTimes` should be 0, 4, 8, 12, 16, 20, and all four arrays should have length `totalSprites`. With a seeded RNG, a launched sparkle's draw position should fall within plus or minus twice `RangePx` of `screenPos`.